The AdditionalPricesPerProducts overload of extendExtrakostenTarife treats the dunning fee as gross and derives a lower net price from it. The DataTable overload treats the same fee as net. A dunning fee of 10 should give a net price of 10 in both, so dunning charges come out the same whichever path builds them.

Right now this overload sets prdt.PreisNetto by passing mahngebuehr and ustWert through BruttoNetto.getCalculatedNettoValue, so the fee is taken as gross and VAT is backed out of it. Its summary even says that this differs from the DataTable overload on purpose. Both overloads then call addRowdtUmsatzsteuer with the raw mahngebuehr, ustWert and true, and the VAT summary from that call is probably built on a net amount. So this path is inconsistent with itself as well as with the other one. The fix is to assign mahngebuehr straight to PreisNetto, the same as the DataTable path.

The other option would be to change the DataTable overload to gross, but its existing test already expects a net 10 with a gross of 10.81 at 8.1 %. Aligning this overload to that is the smaller, consistent choice. The summary has to say the overload treats the fee as net. A test should build this overload with 10m, stage 2, 8.1m and assert that the single PricesList entry has PreisNetto 10m.